The PIN dialogs for the Bluetooth adapter are hard to read because of their local variable names. The wait cursor is held in a variable called `q`. The parsed new PIN is `s`. In the text-changed handler the parsed value is `pinNear`, which suggests a meaning it does not have. Anyone who maintains the create/change/erase PIN flows has to work out what each of these holds. The names should say what the values are, and nothing else should change: the same validation, the same messages, the same enabling of the buttons and the same closing of the window.

The connect handler in the PIN dialog creates a `WaitCursor` called `q` and disposes of it by hand on every way out. Those ways out are three early returns (an empty text box, a failed `int.TryParse`, a PIN of 0), the comms-error branch, the success branch, the `default` case just before it throws `ArgumentOutOfRangeException`, and the normal end just before `Close()`. The PIN parsed with `NumberStyles.Any` is put in `s`, then passed to `SetBLEPinCode` and formatted with "D6" into `PinCode`. In the text-changed handler the value parsed with `NumberStyles.None` goes into `pinNear` and is compared with 000000. The erase dialog uses the same `q` pattern around `SetBLEPinCode(0, ...)`. None of these names tells a reader anything, and "pinNear" even misleads. That is the whole problem: the behaviour is fine, the names are not.

I'm renaming `q` to `waitCursor` in both dialogs. In the connect handler `s` becomes `newPin`, because that is the PIN being set. In the text-changed handler `pinNear` becomes `pin`, because there it is only the candidate typed into the box. I'm keeping this a pure rename on purpose. The many manual `Dispose()` calls point towards a `using` block or try/finally. But that would move when the cursor is restored relative to `ShowErrorMessage` and `ShowInformationMessage`, which are currently called after disposal. It would also move it relative to `Close()` and the exception in the `default` case. That is a change in behaviour and belongs in its own piece of work. The same goes for the operator precedence in the text-changed condition, `Length == 6 || (Length >= 4) && pinConf == PinConfig.Entering`, which I leave exactly as it is.

For edge cases, the rename has to catch every use, or the code won't compile or, worse, will pick up another symbol. The `out var` declarations make that simple, because each variable is scoped to its method. There is a real trap in the connect handler, though. It already has locals called `message` and `commsError`, so whatever name I choose for the PIN must not collide with those or with any field. `newPin` and `waitCursor` appear to be free, but I should check that no field or property of the dialog already uses them, or shadowing could creep in. The `ToString("D6")` call and the 0 checks stay the same, with only the variable name replaced.

Beyond the two dialogs nothing needs to change. These are locals, so no callers, bindings or XAML refer to them. I should still look over the XAML code-behind to be sure nothing is generated under those names.

Tests don't need any new logic. A build is the main check. If there is any coverage of the dialog flows, it should still show the same behaviour. An empty, non-numeric or zero PIN in the creating path returns early with both buttons enabled again. A valid PIN produces a six-digit `PinCode` and sets `DialogResult` to true. In the text-changed handler an all-zero PIN keeps OK disabled when creating or changing. In the erase dialog the adapter is still disconnected after the erase attempt.